On Android, the shared RoundedLabel does not get its platform drawing: the Android renderer exists, but Xamarin.Forms never picks it up for that control. So badges and counters lack their rounded background. Android should render RoundedLabel with its rounded look, as intended.

This file defines RoundedLabelRenderer in the ScreenSearch.Droid namespace. The shared RoundedLabel documents that its rounded background is drawn by the platform's renderer. Xamarin.Forms only maps a Forms control to a custom renderer through an assembly-level ExportRenderer attribute. Without that attribute, Android falls back to the stock label renderer, and RoundedRadius and RoundedBackgroundColor have no visible effect. I am putting the attribute at the top of this file, next to the renderer, so the mapping is easy to find. I use fully qualified type names so it does not depend on the namespace imports.

While I am in the file, I am dropping imports that look unused: InputMethods, Webkit, FastRenderers and ScreenSearch.Public. I still need to confirm the file builds without them. HideWhenZero is handled in shared code, so the renderer does not need to deal with it. A test should launch the app and check that a RoundedLabel on screen is drawn by RoundedLabelRenderer.